CwPv calibration flows have no way to mark a pass that follows a failed test, where the test loads are held fixed. They also cannot flag the final screen's certificate summary or name the certificate's single weighing pass. Add support for these so CwPv screens and the certificate behave correctly.

The flags enum already carries bits such as Calibration (0x20000), Verification (0x40000) and StartFresh (0x80000, used by VSC so tests start without the specification's loads). None of these can express that a CwPv pass follows a failed test and reuses its fixed test loads. None can say that the final screen should show a certificate summary either. I add Failure at 0x100000 and CertificateSummary at 0x200000. Each takes the next free bit after StartFresh so they combine with the existing flags without clashing. StartFresh also needs a trailing comma. Reusing StartFresh is wrong: a failure pass keeps loads fixed, while StartFresh starts empty.

The pass enum aliases ACC's names onto shared members (Test, AsFoundAsLeft, AsLeftOnlyMode). CwPv has one weighing pass, and I give it its own value, Weighing = 9. I still need to check that 9 is not already taken by another member. Code that switches on the pass enum or tests these flags will need updating. Tests should pin down the flag bit values and confirm that Weighing differs from the other passes.